A loading-screen transition with no target screen, in either the same-scene or scene-loading mode, never finishes: the loading view stays up. Both modes should go to the home screen and then close the loading view, and a test should cover this.

In `LoadingScreen`, one coroutine already shows `ScreenToGo`, but its wait loop polls `UIManager.GetInstance(screenToGo)`. `LoadScreen` uses the raw `screenToGo` field both to show the view and to wait for it. The `ScreenToGo` property probably falls back to the home screen when the field is null, and that is the fallback I want. The raw field stays null, so the `while` loop never sees an instance, never exits, and the loading view never closes. In `LoadScreen`, nothing is even shown. The fix is to use `ScreenToGo` everywhere in both coroutines, so the view shown and the view waited on are the same. I won't give the field a default value instead, because the property already holds that logic.

The test should pin down both cases. First, `TransitionTo((System.Type)null)`, then a few frames, should leave `HomeScreen` shown and no `LoadingScreen`. Second, the scene variant `TransitionTo("01-Menu", null)` should close the loading view after a few seconds. The existing non-null transitions must keep working.